When a project's slabs are loaded from the database, each slab carries only its row Id. Its thickness, its outline, the Id of the element it came from in the architectural model, and the openings cut in it are all missing. Code that rebuilds or checks slabs needs this data, so loading by project should return fully populated slab objects with their openings available.

Right now DbSlab.GetByProject selects only Id from tbSlab where ProjectId matches. It builds each DbSlab with just mId and mDatabase, so callers get nothing to work with. I want the same query to also read RacId, EdgeLoopId and Thick. RacId and Thick become read-only properties. The edge loop is resolved right away through DbEdgeLoop.GetFromDB with the same database, which gives the slab a usable boundary instead of a bare foreign key. I am giving the other element classes (walls, beams, columns, elements for removal) the same treatment, so the loading pattern stays consistent across them.

Openings are linked to a host by project and RacId, not by the slab row Id, so the slab also has to keep mProjectId. I am making OpeningList a lazy property that calls the new DbOpening.GetByHost each time it is read, instead of loading openings inside the loop. That avoids an extra query per slab when no one asks for openings, though it means a fresh query on every access. Convert.ToInt32 and Convert.ToDouble throw on DBNull, so nullable RacId or Thick columns would break loading; the schema probably still needs a look. A test should check that the fields are filled in and that OpeningList returns only openings with the matching ProjectId and RacId.